The short-side pullback trend filter in the strategy checks the SniperSuperTrend indicator for the -102 bearish trend code. It reads the wrong output series for that code, so the SniperSuperTrend alternative never qualifies a short entry as intended. The check should read the series that actually carries the -102 state.

When PullbackTrendFilter is on, the short entry condition accepts either one of two trend confirmations. The first is a bar/cloud colour state together with either a stacked EMA(50/89/140/200) downtrend or a ribbon output of -7. The second is SniperSuperTrend reporting -102. Today that second alternative reads SniperSuperTrend(...).BarColor[0]. The -102 trend code probably lives on the indicator's BarColor2 series, and BarColor likely holds a different colour encoding. If so, the comparison rarely or never matches, and shorts only pass through the EMA/ribbon branch. The fix is to compare BarColor2[0] to -102 and leave the constant, the brush arguments and the surrounding grouping alone.

I still need to check that SniperSuperTrend exposes BarColor2 as a public series and that -102 is the bearish value written there. I also need to check whether the mirrored long condition elsewhere has the same mix-up. A test should build a bar where BarColor2 is -102 and the EMA/ribbon branch fails, and confirm the short condition passes when ADX(5) is at least 25 and the other conditions hold.